Template-update tests each repeat the same four assertions to confirm that the LC and MS template files were installed: both files exist in their template folders, and each config file lists exactly that one template. This duplication is noisy and easy to get out of step. I'd like these checks in one shared place on the test base class, so each test states only which LC and MS file names it expects.

Right now a test such as the latest-templates update one checks, by hand and after the session runs, that "lc60.meth" is present under Folders.LcTemplateMethodsPath and "ms60.meth" under Folders.MsTemplateMethodsPath. It then deserialises the LC and MS config JSON files as TemplateMethodMetadata arrays, asserts each holds a single entry, and compares that entry's TemplateMethodFullName. Other tests probably do the same, so I'll move this into a protected helper on the shared base class next to the metadata builders, taking the LC and MS file names.

The helper keeps the exact same semantics. Assert.Single still requires each config to list only the one template, so a stale leftover entry still fails. Newtonsoft.Json moves to the base class's usings. The test file that no longer deserialises directly can then drop its own using. Checks that are specific to one test, such as the download base folder having no subdirectories, stay in that test. I should also look for other tests that repeat these four lines and switch them over. No new test is needed, because the existing tests now run through the helper and keep pinning down the same outcome.